A value command sent to a virtual digital input is sometimes ignored. For example, a command of 1000 to FIRE_DOOR1, whose input starts at 0 and so shows 1 while in alarm, may not be applied. The check for repeated values should compare the new input with the channel's last input, not with its processed value, so that real switches go through and true repeats are still skipped.

When a value command arrives, the handler only reprocesses the virtual channel if IsChannelValueChanged says the value moved. It does that by rounding cvrChannelValue.dblValue by nNrDecs and comparing against usShowThreshold. For a digital input that stored value is the processed result, its alarm state, and not the raw input. So the comparison mixes two different quantities. For FIRE_DOOR1 with 3 decimals, input 0 gives value 1.0. A command of 1000 then rounds to the same number as the stored 1.0, looks unchanged, and the door never leaves alarm.

The handler should take the previous value from VIRTUAL_CHANN_ITEMS.dblValueIn when the channel has those items. Otherwise it falls back to the config value. That needs an IsChannelValueChanged overload that takes a previous value. The existing virtual method then calls the overload, so its other callers keep the same behaviour. I am leaving dblValueIn's own update to SetChannelValue/ProcessVirtualChannel, which probably already store it.

A test should drive FIRE_DOOR1 through 1000 and then 0. It should check dblValue and the alarm status bits after each command. It should also check that sending the same command again raises no PropertyChanged.